The collision handlers in the hair-cutting controller store the object's own position in a local called `bullet`. It is compared against the stored hair slot positions (`hairfront`, the `hairfrontlaye*` positions and their left-side versions) to decide which hair piece a water or haircutter contact affects. Nothing here is a bullet, so anyone reading the contact logic is misled about what is being compared. I want the local named after what it really holds, and I want the controller's colour changes, flags and conditions to stay exactly as they are. The same cleanup is happening in the sibling makeup and face controllers.

Both `OnCollisionStay2D` and `OnCollisionExit2D` start by reading the collider's tag into `tagname` and copying `transform.position` into a Vector2 named `bullet`. Every branch after that checks the tag and then tests `bullet` for equality against one of the stored slot vectors. On stay, "water" at `hairfront` turns `hair1` black and sets `defaulthair`. A "haircutter" at any of `hairfrontlaye1`..`3` blackens the three front layers, and the left-hand set works the same way. On exit, the same comparisons turn things red and clear the flags.

The problem is only the name. `bullet` suggests a projectile or a leftover from copied code. It makes a reader wonder whether some other object's position is involved. In fact it is simply this instance's own position. Since the whole file decides what to do by comparing its position to known slots, that variable is the most important one to understand, and calling it `position` says exactly that.

I could avoid the local and compare `transform.position` directly in each condition. That would push a Vector3-to-Vector2 conversion into every comparison and make the long or-chains harder to read. It would also risk a quiet change if any comparison ended up between Vector3 values, because the z component would then count. Keeping a Vector2 local and renaming it changes nothing about the behaviour. It also matches what is being done in FaceMakeUpController, FaceChangeController and level1Controller. The two face controllers rename their `bullet` locals too, and the `slider`/`temp` Color locals in all three files become `color`.

The rename has to reach every use in both methods. That covers the water check and every haircutter branch, left and right, in both stay and exit. If I miss one, the build fails because `bullet` no longer exists, so the compiler catches any gap. Because each method declares its own local, the name can't clash across methods. I still need to confirm that no field or property called `position` exists on this class, since the local would shadow it. Unity's `transform.position` is accessed through `transform`, so it isn't shadowed.

Edge cases don't change. The equality checks are Vector2 `==`, which in Unity is an approximate comparison, and they are untouched. So is the order of the duplicated haircutter blocks. Those blocks look redundant, with two blocks on the same tag and position set, one of them guarded by `DragAndDroplevel3.secndlayer`/`secndlayerleft`. I'm leaving that structure alone, because merging the blocks is a separate change that could alter when flags get set. The comments about `defaulthair` and front2 stay as they are.

There is nothing new to test. Any existing play-mode checks should still pass: for example, that a water contact at `hairfront` makes `hair1` black during stay and red on exit. A quick manual pass of level 3 hair cutting, touching both sides, is enough to confirm that the rename changed nothing in behaviour.